In the Windows client, organization units have no tree-based hierarchy actions. Users cannot move a unit under another parent, show a unit in its tree, or link units from the tree, for example into an organization unit type's units. These should work with a chooser over the units' tree.

The Win application class builds its tree configuration from the base CreateXafTreeConfiguration, and nothing in it covers OrganizationUnit. So the hierarchy controller's move, show-in-hierarchy and link-from-hierarchy actions have no parent property and no chooser for this type. My plan is to override CreateXafTreeConfiguration, call the base, and then find or create the OrganizationUnit type configuration. I set ParentPropertyName to OrganizationUnit.ParentItemPropertyName and pass InitTreeChooser a factory that builds an OrganizationUnitTreeChooser for the session. Registering this in the application keeps the persistent module free of Win editor types.

The chooser is a domain component, so it also needs to go into AdditionalExportedTypes in the module. A test builds a Plant, Hall, Line 1 chain. It moves Line 1 under Plant by picking that node in the tree. It then shows Line 1 in its tree and checks that Plant opens from there. Last, it links Plant into an organization unit type's OrganizationUnits list from the tree.